The overview should show a gaming-world tile for users the server gives one, and tests should be able to tap it. The test phone helper can only tap an element that is itself tappable. A label inside a tile or row cannot be tapped, so the tests cannot drive the tile the way a user does.

The test helper today has Tap, which runs "tap" on whatever Find returns for a text. That works for buttons and menu entries. The gaming-world offerwall item, though, is a frame or row whose label is plain text. The tappable element is the container around the label, not the label itself. I want a helper that finds the text and taps the nearest tappable element that encloses it. The same text may appear more than once, so an optional After label picks the first match after that element.

I walk Screen.Elements in order. I find the start index from After, then the first element whose text contains Text. Among the elements up to and including the match, I take the last one that is tappable and is either the match itself or shallower in Depth. That is the closest ancestor in document order. If no element matches, FindIndex returns -1, and the lookup after it would probably throw. That is acceptable in a test helper. Tests should pin down the full flow of tapping "Gaming world": the SDK is initialised once and the offerwall opens. They should also cover the case with no advertising ID, where nothing opens.